The PRT130 report, and its sister reports, send the begin and end dates to their stored procedures as smalldatetime. That type only allows a limited date range and rounds to the minute, so some dates fail and a time such as 23:59:59 can roll into the next day and widen the range. Both PRT130 queries should pass the dates unchanged at full datetime precision.

Today both CreateDataSet (calling sp_PRT130) and the second method (calling sp_PRT130_2) add @BegDate and @EndDate as SqlDbType.SmallDateTime and assign the strings mstrBegDate and mstrEndDate. The conversion happens when the command runs. Smalldatetime covers a narrow span of years and keeps only minutes, so an out-of-range date probably throws into the catch. An end time in the last seconds of a day can round up to midnight of the next day and pull in rows the user did not ask for. Declaring both parameters as SqlDbType.DateTime removes that narrowing. The ID and department parameters stay as they are, and so does the way the values are assigned.

Both procedures in this class have to change together, because the second one is documented as taking exactly the same parameter names and types. For consistency I apply the same change to PRT110, PRT120, PRT140 and PRT150. PRT120 has a comment saying the strings become smalldatetime, and that comment probably needs rewording. I still need to check how the procedures declare their own date parameters, since a smalldatetime declaration there would narrow the value again. A test should pass an end date with a late-seconds time and confirm that the next day's rows are excluded. It should also pass a date outside the smalldatetime range and confirm that the query still runs.